The jewelry sale form still reads some of its texts from loose top-level members of ResourceLanguages: the "cost changed by user" prefix and the "Error" caption on its message boxes. Other texts it uses are already grouped by theme, such as MessageWords. The factor-parameter change texts and the error caption should come from themed groups too. That keeps the resources organised, avoids a crowded flat list, and lets each group be translated and maintained on its own. What the user sees should stay the same: the same prefix and parameter labels, and the same error caption.

Right now GetParameterChangedByUser starts its message with ResourceLanguages.CostChangedByUser. It then adds one label for each parameter A to G whose factor value no longer matches FrmFactorParameters.Parameters. The three error boxes use ResourceLanguages.Error as their caption: no customer chosen, customer not specified, and a factor whose CostAmount is 0 (or no factor at all). The message bodies already come from ResourceLanguages.MessageWords, so only the prefix and the caption still come from the flat bag.

I am moving the parameter texts into a Param resource class. It holds CostChangedByUser and CostParamA to CostParamG. The caption moves to ResourceLanguages.ErrorWords.Error, which I expect other forms share, though I still need to check that it exists and has the same text as the old Error entry. I am grouping all the A to G labels with the prefix, rather than moving only the prefix, because the method joins them into one sentence and they belong together. The rest of the method probably still reads the per-parameter labels from the old location. I need to look at it and point those reads at Param as well, so the old flat entries can be retired. The summary comment also has to name the new path.

The main risk is that Param's resource (AccountingSystemUI.ResourceLanguages.Param) is not built yet, so every Param getter currently returns null. Until the .resx is added and embedded, the prefix and the labels would be empty or null. That has to be done before this ships. A test should check three things. Param.CostChangedByUser and each CostParamX resolve to non-null text. ErrorWords.Error matches the old caption. And when no parameter differs, GetParameterChangedByUser still returns the prefix alone.